When a summon this client owns is processed before its actor has a reference, it gets tracked as its own summon with a reference id of zero, and the log shows "refId=00000000". Such summons should be tracked only once their actor really has a ref. Otherwise state keyed on a zero ref is wrong.

In SummonRequestSystem, each owned entity with a summon request is handled in one of two ways. If its MasterPlayer is set and differs from meta.Owner, it goes to BringPlayerSummon. Everything else lands in the final else, which calls TrackOwnSummon with localRefId and summonedBy.RequestId, even when localRefId is still 0 because the actor hasn't spawned or taken back its ref yet. That probably records a kept actor under ref zero, and the "refId=00000000" log line comes from that.

I'll change the final else to an else-if on localRefId being nonzero and update the comment to say this. The entity is handled again on a later pass, so tracking should happen once the ref appears. I'm leaving the bring path alone, since the bug is in the own-summon path. The references test should assert that the log never contains "refId=00000000" after the level change where the summon takes back its kept actor FF000800.